Several places in the monitor code wrap expressions in casts that do nothing: the humidity output combo boxes on the settings form, the en-US number-format handling in the power calibration handlers, and the analog-input copies in the monitor. They add noise for readers and trigger "unnecessary cast" hints in the IDE. We want these redundant conversions gone so the code reads cleanly and builds without those hints. Behaviour must not change: the same combo box entries are selected, and numbers parse and format exactly as they do today.

When the form loads, each of the eight humidity output combo boxes, cbHumidOutputT1 through cbHumidOutputT8, gets its SelectedIndex from the matching Properties.Settings.Default.HumidOutputTn value masked with 0x07. The mask keeps the low three bits, which per the nearby comment hold the output number. The upper bits hold the fan speed and the fan-entry flag. The result is wrapped in an explicit (int) cast. If the setting is int or a narrower integer type, which is probable since values like 0x8A03 fit in 16 bits, the & operator already yields int and the cast changes nothing. Before dropping it I still need to check the setting's declared type. If it were uint or long, the bare expression would not compile.

I could keep the casts, or add a small helper that extracts the output index. Neither pays for itself here. The helper would also be a good home for the fan-speed and fan-entry decoding described in the comment, but that decoding is a separate piece of work. Dropping the cast is the smallest edit that keeps the meaning. The masked value can only be 0 to 7, and that stays true, so the existing need for each combo box to hold enough entries is unaffected.

The same cleanup goes through the other files. The calibration handlers stop casting CultureInfo("en-US").NumberFormat to NumberFormatInfo and then to IFormatProvider, and the now-pointless local ni goes away. The monitor stops casting the AI, AIPEAK and AIRAW elements to double, which I expect are already double; that still needs a look. A test should load a stored setting such as 0x8A03 and confirm that index 3 is still selected. It should also check that "12.5" still converts to 12.5 and that results still format as "F1" with a '.' separator.